The device form code has redundant statements that add noise without changing behaviour, and the settings form has similar clutter. Tidy the location loading and the device save path so they read cleanly while loading locations and saving or updating a device behave exactly as before.

When loading locations, Ce_Error is constructed as a new ErrorObj and then assigned a second new ErrorObj straight away. Only Ar_Location is created in between, so the second assignment does nothing and can go. GetLocationlist still receives a fresh error object by ref. The existing comment about a non-empty Message leaving the box unbound stays true. In the save path, the update branch sets Ce_Device.DeviceId = DeviceId just before UpdateDeviceById.

I want to drop that assignment only if Ce_Device already carries the same DeviceId when it is built or filled earlier in the method. That probably happens, but I still need to confirm it before relying on it. Otherwise UpdateDeviceById would target the wrong row or none. The same cleanup also removes needless ToString() calls on string properties in the settings form. A test should update an existing device and check that only that record changes and DatabaseAction reads "Updated". It should also check that a failing GetLocationlist still surfaces its Message.